When I import a second district forestry from Access into a database that already holds plots, the import recalculates stock totals and the forest group for every plot in t_taxationisolated. That includes plots from earlier imports and plots edited by hand, so their values get overwritten. Each import pass should recompute these fields only for the plots it brings in and leave every other plot as it was. The progress label also misspells "лесничество" in both of its messages, and the correct spelling should appear there.

The import runs a batch of SQL over PostgreSQL after loading a district's _Vyd.mdb. One statement sums stockof1hectare over the t_wood_floor layers whose stock is above zero, grouped by plot. It writes that sum to stockof1hectare and the sum times area, cast to int, to stockofcommon. A second statement picks a forestgroup uuid from the first character of the category-of-protection code. Both join their derived table back to t_taxationisolated by primarykey and filter on nothing else. As the existing comment says of the forestgroup update, it touches every row of the table. On a fresh database that does no harm. Once a second forestry or district is imported, though, plots from earlier passes get recomputed, and any manual correction to stockofcommon or forestgroup is lost.

The code already marks the plots of the current pass with "NomVyd", and the comments treat a non-null "NomVyd" as meaning a plot of this pass. So the fix is to add `t_taxationisolated."NomVyd" is not null` to the outer WHERE of both updates. The column is mixed-case, so it needs the escaped double quotes. Another option would be to filter by district or by a list of primary keys taken from the adapters, but the statements are plain string literals with no parameters. The "NomVyd" marker is what the surrounding code works with, so I use it. Filtering the outer UPDATE rather than the inner subquery keeps the aggregation and the CASE mapping unchanged. This only holds up if "NomVyd" is really cleared, or never set, for plots outside the current pass. That is probably handled elsewhere in the import, but I need to check it before relying on it. If it isn't, older plots would still be rewritten.

For edge cases: a plot of this pass with no layer above zero still falls outside asd and keeps its stock as before. A plot with no category still gets the second uuid through the left join. The comments next to both statements need rewording, because the "no WHERE on district or NomVyd" remark becomes false. While I'm here I also fix the two limport texts, "Добавляем лесничество" and "Добавляем Участковое лесничество".

A test with the new Access-folder harness should import one district and then another into the same database, or seed a plot with "NomVyd" null. It should then assert that the older plot's stockofcommon and forestgroup are unchanged while the new plots get the computed values. For example, layers of 120 and 30 on the new plot should give a stockof1hectare of 150.